The doc comment on UpdateCameraByPosition in ArenaCamera says the local x becomes yaw and the local y becomes pitch. In fact only the position's x drives both angles, and the local variables reuse axis names for angles. The comment and names should describe this plainly so readers aren't misled.

UpdateCameraByPosition sets the transform position and _poi, then computes two values from _poi.x alone: 25 plus x over 3, and 40 minus x over 20. It stores them in locals named x and y and builds euler angles with y first and x second, keeping the existing z. So "x" is actually yaw and "y" is pitch. The summary claims the local y becomes pitch, which reads as though the position's y matters, and it doesn't. The examples in the comment (x = -30 gives yaw 15 and pitch 41.5, x = 0 gives 25 and 40) do agree with the formulas.

I'm only renaming the locals to yaw and pitch and rewording the comment to say the position's x sets both. I'm not changing any arithmetic or the argument order to the Vector3. Behavior stays identical, so no new test is needed. An existing check that x = -30 yields euler (41.5, 15, z) would still hold.